The CD-rip tag download wizard has a set of named step numbers, but the wizard logic ignores them. Init, the current-page lookup, back and next navigation, ShowStepUi and ChangeStep all compare Step against bare 0 to 4. Even the doc comment on the Constants class warns that editing a value there changes nothing. This makes the flow hard to read and easy to break when a page is added or reordered. The wizard should take its step numbers from that single definition, with behaviour unchanged, and that comment should no longer need the warning.

Right now `Step` is an int, and every place that acts on it uses a literal. `Init` sets it to 0. The property returning the current page maps 0, 1, 2 and 3 to SelectSourcePage, InputSelectPage, ResultsPage and DetailsPage. The back handler checks for 3, then picks 2 or 1 depending on `ResultsPage.HasMoreThanOneResult()`. The next handler treats reaching 4 as the finish. `ShowStepUi` toggles visibility and the Finish/NextArrow label by comparing with 0 to 3. `ChangeStep` switches on `case 1`, `case 2` and `case 3`. The `Constants` class sits above all this with `SELECT_SOURCE = 0` and the other step names, but nothing reads them, hence its comment about literal numbers.

The cause is plain drift: the names were declared but the logic was never routed through them. I want every comparison and assignment to use `Constants.SELECT_SOURCE`, `SELECT_INPUT`, `SELECT_RESULT`, `DETAILS` and `DONE`. The class comment can then simply say these are the step numbers.

Before swapping, I need to check that the values in `Constants` really are 1, 2, 3 and 4 for input, result, details and done. Otherwise the mechanical replacement changes behaviour. Only `SELECT_SOURCE = 0` is something I can take for granted.

I considered turning the steps into an enum, which the page switch almost invites. But `Step` is also stepped with `Step++` and `Step--`, and possibly referenced from elsewhere in the project. Keeping ints and const fields leaves that arithmetic and any outside use untouched. This matches how the other magic numbers in the project are being named, such as the FFT gradient offsets and the database tab indices.

The arithmetic is the main edge case. Back and next still move by one, so the constants must stay consecutive and in page order; the names make that assumption visible but do not remove it. Because the fields are `const`, they work as switch-expression patterns and `case` labels. A side benefit is that two of the page steps accidentally sharing a value would stop the build on the duplicate case rather than silently misroute.

The back logic keeps its two special paths. Details goes to results only when there is more than one result, and otherwise to input. Landing on results from a plain decrement is redirected to input in File or FileMetadata mode. The finish path, on reaching `DONE`, still maps the details tracks into the original tag editor and closes without calling `ChangeStep`. The inline comments that still say "step 2", "step 3" or "Step 4" stay accurate as long as the values hold. I'll leave them.

Nothing outside this file should need to change, though I'll search for other readers of `Step` that compare against literals. For tests, the wizard should be driven forward from source to input, results, details and finish. Each time, only the matching page should be visible, and the button should read Finish only on details. Back from details should land on results with several results and on input with one. Back into results in File or FileMetadata mode should land on input. Finishing should write the result into the original source.